The permission-saving routine Updatequanxian stores its five permission flags in locals named a through e. A reader has to trace each one back to its checkbox to see which column it fills. The names should say what each flag means, and the stored values must not change.

Updatequanxian checks chkAdd, chkModify, chkDelete, chkSetup and chkPrint. For each one it sets a byte local to 1 when that box is ticked and leaves it at 0 when it is not. It then builds one update statement on Users that writes the five values into the 添加, 修改, 删除, 设置 and 打印 columns for the given 编号. Because the locals are called a, b, c, d and e, you only learn which column each fills by lining up the concatenation by position. That is where a swapped column would slip past review. I will name each local after its permission: add, modify, delete, setup and print. The same kind of cleanup is going on elsewhere, such as kkk becoming i and path becoming connString.

This is only a rename. The conditions, the 0/1 values, the column order and the SQL text stay the same, so behaviour should not change. Add, delete and print are not reserved words in C#, and add is only a contextual keyword inside event accessors, so they are all legal local names. A test, or a manual check, should tick any mix of boxes and confirm that each column receives the same value as before.